The weapon detail thumbnail code is hard to read and easy to break. It sizes the personal-samurai thumbs and their backing panel with bare numbers (4, 0.65, 84, 54), even though the class has named settings for these values. It tests enums against the literal 0, and it uses throwaway local names like item, item2, id2 and samurai2. If one of the named settings is changed, these copies silently drift out of step. I want this code tidied so each value has one source and the intent is readable. On-screen behaviour must not change at all.

Today the thumbnail setup coroutine builds a weapon thumb and a special-effect samurai thumb through locals named item and item2. It then allocates m_PersonalSamuraiThumb as a fixed array of 4 and creates them at scale 0.65f. A comment there says these numbers match PersonalSamuraiThumbMax and PersonalSamuraiThumbScale, so those constants already exist and the literals are copies of them. The refresh path repeats the 4 in two places: the psThumbList array and the count cap that triggers the break. It sizes m_PersonalSamuraiBack as 54 + cell_size * count, with 84 as the fallback cell height when m_PersonalSamuraiThumbGrid is null. The kunoichi branch repeats the same 84 and 54 for its single-cell height.

The problem is duplication, not a wrong result. If someone changes PersonalSamuraiThumbMax, the allocation and the dedup loop keep using 4. That would leave psThumbList and m_PersonalSamuraiThumb sized differently from the constant, and the loop that walks the thumb array against the filled list could go wrong. So the fix is to route every one of these sites through the named constants. That means PersonalSamuraiThumbMax for every 4 and PersonalSamuraiThumbScale for the 0.65f. It also means PersonalSamuraiThumbBackCellSize and PersonalSamuraiThumbBackBaseSize for the 84 and the 54. I still need to confirm that those last two are declared in the class with exactly 84 and 54. If they are not, I have to add them with those values, or the sizing changes.

Several conditions compare enums to 0: the two `id != 0` checks on eSamurai, the special-data and button-mode checks on eWeaponEffect, and the PersonalSamurai scan. C# allows the literal 0 to convert to any enum, so these compile, but they hide that the intent is "not None". I'll write eSamurai.None and eWeaponEffect.None instead. This keeps behaviour only if both None members have the underlying value 0. I'll check the enum declarations before relying on that. The eSamurai.None fallback already used in the ternaries suggests None is the "no samurai" sentinel, but the numeric value is what matters here.

I'm also renaming locals to say what they hold: weaponThumb, samuraiThumb, samuraiId, samuraiData and personalSamurai. These are all scoped inside their own blocks, so the renames can't collide with the outer id, data or samurai names in the refresh method. I'll leave the explanatory comments about the 54 + 84 * n arithmetic and the No001 single-cell override as they are. They describe the default values and stay true as long as the constants hold those numbers.

I considered a broader cleanup, such as pulling the backing-height formula into a helper, since it appears twice. I'm holding off because this pass should be purely mechanical, with no change in control flow. The formula in each branch stays inline and now just reads from the constants. checkSameCatalogNum, the loop bounds over PersonalSamurai and the hide/show loop over m_PersonalSamuraiThumb are untouched.

For verification, behaviour must match exactly. A test, or a manual check if no UI harness exists, should cover a few cases. A weapon with more than four distinct personal samurai should show exactly four thumbs. Duplicates by catalog number should be collapsed. Entries equal to None should be skipped. The backing height should equal base plus cell height times the shown count, with the grid both present and absent. A No001 weapon should end with the single-cell height. A weapon with no special samurai should pass null to setSamurai. A weapon whose special effect is None should leave m_WeaponEffectBtn disabled.